Many page source files in the site explorer project carry stale using directives and aliases for namespaces they no longer reference. The wanted outcome is clean import lists with no unused directives. This cuts compiler and IDE noise, makes real dependencies clear, and keeps later refactors from tripping over dead imports.

This security page file imports several things it probably no longer uses. These are jaltaRen.Configuration.BusinessObjects.BusinessLogic, YourSiteExplorer.ObjectModel.UI and its Pages sub-namespace, and two aliases, Field and SearchType. The aliases point at jaltaRen.Lookup.Enumeration.EmployeeSearchField and EmployeeSearchType and probably date from an older employee-search feature. Other page files have the same kind of leftovers, such as factory, data-access and monitoring namespaces, so I'm cleaning them all up as one sweep and not fixing files one at a time.

The main risk is removing a directive that still supplies an extension method or a type the compiler resolves without it being obvious. I'll rely on the IDE's unused-using analysis, not guesswork. I'll keep the DeviceTypes alias and the static App import, because the file probably still uses them. No behavior changes, so the check is simply that the whole solution still builds cleanly with no new errors or ambiguity warnings.